Numeric input made entirely of digits but too large for an int is mishandled by two validation checks. One treats it as 0 and range-checks that. The other throws an OverflowException. Such input should just fail validation, with no crash and no false pass.

Two range checks read digit-only text into an int. In the first, int.TryParse is called and its result is ignored. On overflow, val is left at 0, and that 0 is compared against CheckValList[0] and [1], both inclusive. Whenever zero lies inside the bounds, an enormous number is accepted. In the second check, int.Parse is used directly before the comparison against 0 and maxVal, so a long run of digits throws OverflowException instead of returning false.

I plan to use the TryParse result in both places and return false when parsing fails. That matches how both methods already report invalid input. I prefer this to catching the exception or switching to long, because long only moves the overflow limit. Tests should cover a value just beyond int.MaxValue in each method and a very long digit string, both returning false without throwing. They should also confirm that in-range values and the inclusive bounds still pass.